On this sales screen, the edit button in a grid row does not open the note the way clicking the row does. The screen has no form modal, so the edit action has nowhere useful to go. Clicking edit should open that row's note exactly as a row click does.

The grid builds a cell component per row and passes it three callbacks: restore, update and delete. Each one captures the row's context, so every button acts on the row it sits in. The update callback calls UpdateItem(context). On this screen there is no form modal for UpdateItem to open, so the edit button is probably dead or broken here. The row-click path, SelectedDataItemChanged, already opens the note.

The simplest fix is to send the update callback to SelectedDataItemChanged with the same captured context, so edit and row click behave the same. I won't add a modal, since the screen doesn't use one. UpdateItem may now be unused on this screen, and related files may need adjusting; I still need to check that. I'll also update the comment so the reason is clear. A test should pin down that the edit button on a given row opens that row's note, the same result as clicking the row, and that restore and delete still act on their own rows.